Today, checking that a test's world logged no script errors is left to each test. Many tests end by asserting that the engine's error list is empty, and tests that forget silently pass even when the game threw. Errors logged before a simulated process restart are also lost, because the engine is reset. I want every test to fail when its world logged script errors. A test that expects errors should be able to say which kinds it expects and still pass.

Right now the base test class sets up a temp PlayerPrefs directory and cloud folder, then calls NewProcess. NewProcess resets Engine, SteamAPI, UICamera and the statics. Dispose resets Engine and deletes the directory. Nothing in the base class looks at Engine.Errors, so many tests assert Assert.Empty(Engine.Errors) at their end. That check is repeated everywhere, easy to forget, and it misses anything logged before a mid-test NewProcess, because Engine.Reset throws that list away. The cause is that error checking lives in the tests rather than in the lifecycle that owns the engine. So I gather errors into a static list in the base class. I clear it in the constructor, append Engine.Errors before each Engine.Reset in NewProcess and in Dispose, and assert at the end of Dispose. The final assert comes after the directory cleanup so a failing check still cleans up.

Tests that deliberately provoke failures need a way out. I give them a protected list of expected exception types and filter by exact type match. Subclass types are not covered unless listed, which keeps a test honest about what it expects. I also remove the per-test Assert.Empty(Engine.Errors) lines from the test classes, since they are now redundant. A test should pin down two cases: an error logged before NewProcess still fails the test, and an expected type is tolerated.